Some code in the mod still calls its own helpers by their full namespace, for example BonkCoop.UI.UiKit inside RemotePlayer and BonkCoop.Run.RunStarter inside SteamLobby. That makes the lines long and harder to read. Those calls should use short names through using directives, with no change in behaviour.

RemotePlayer reaches the UI helpers through fully qualified names. SpawnCharacterModel calls BonkCoop.UI.UiKit.FindCharacter, and the dressing path calls BonkCoop.UI.UiKit.DressModel together with BonkCoop.UI.UiKit.FindSkin. The file already imports BonkCoop.Net, so the full names are only noise. I'm adding a using for BonkCoop.UI and shortening the three calls to UiKit. SteamLobby gets the same treatment: it imports BonkCoop.Run and calls RunStarter.ClearSeed, OnJoinedLobby and CheckStart directly. The arguments and the order of the calls stay exactly as they are.

The one real risk is name resolution. If another imported namespace, or the class's own namespace, also declares a UiKit or RunStarter, the short name could become ambiguous or bind to the wrong type. A clean build should catch either case. No new logic is involved, so there is nothing here to unit test. A compile, plus a quick check that remote player models still spawn and get their skins, is enough.